The compilation code in Rendaro.Compilation is hard to read because several locals have cryptic one- or two-letter names, such as vp for the framework version string, sc for the source file being examined, and c for the control parsed from XAML. Related code has the same problem, with names like sr, vb, bb, s and mustDo. Someone reading the error-reporting or XAML paths has to work out what each variable holds before following the logic. I'd like these locals renamed so their purpose is obvious. Behaviour, output text and error messages must stay exactly as they are.

The compiler routine builds a framework version string from Environment.Version's Major, Minor and Build. It stores this in a local called vp and uses it to form the WPF and framework library directories under C:\WINDOWS\Microsoft.NET\Framework. When compilation fails, it loops over compilerResults.Errors. For each error it looks up the matching entry in pcp.SourceCodeFiles by comparing temp file names, and names that match sc. Later it reuses the name sc in a separate foreach that dumps each temp file with line numbers. The XAML path parses into a local c and returns it after filling _xamlCache.

Nothing is broken. The need is readability. vp tells a reader nothing. sc is used for two different scopes with slightly different meanings: a lookup result that may be null, and a loop variable. c hides the fact that it is the Control being returned. Related code has the same issue. sr, vb and bb hold the aggregated function members, function statements and using directives. s is the generated class code. _myIncludes has an underscore prefix that makes it look like a field even though it is a local. mustDo in the callback dispatcher really means "some callback asked to stop".

I'll rename rather than restructure. I could pull the error-formatting loop or the path building into helpers, but that widens the change and risks altering output. A rename is mechanical and leaves every format string, comparison and file operation untouched. The new names are frameworkVersion, sourceFile, control, newIncludes, functionMembers, functionStatements, usings, code, tempFileName and hasStopRequests. Each describes what the value holds. Using sourceFile in both the error lookup and the dump loop is fine, because each is declared in its own scope, just as sc was.

Edge cases are limited to scope and capture. In the error loop, sourceFile must not collide with the lambda parameter it, and it doesn't. In the XAML method, the cache lambda re-parses xDocument and does not capture the renamed local, so renaming c to control cannot change what the cache returns. The string.Format argument order in the code generator must stay the same once the names change. I'll check each placeholder index against its new name. The code-generator and callback-dispatcher files need the matching edits, and I should search for any remaining use of the old names.

There are no behavioural changes, so tests should pin down that output is identical. Compiling a deliberately broken class should still give the same error text: the class name, the mapped line and the error text, then the END ERRORS marker and the numbered source dump. The same XAML string should parse to a Control both the first time and from the cache. Generated class code for a sample with includes and usings should match what it produced before the rename.